The resonance and reactor tests cover C07 and C08 only as the player uses them from the city. Nothing checks the arena's fight preparation, where the player can look at the opponent's support fighter and compare their own soul resonances against the opponent's. If that screen breaks, the suite will not catch it. I want a test that walks from the city into the arena and confirms the opponent's support details and the resonance comparison appear. It should also confirm that choosing to change resonance opens the selection.

The test class runs the C07 and C08 scripts the same way a player would, using the Run, Tap and Hands helpers. Each Tap names a target and the screen text expected after it. No existing fact reaches the arena's preparation step, so the place where C07's resonance comparison and C05's opponent support meet in a fight goes unchecked. I am adding one more fact to this class, not a new one, because resonances are its subject. I am also widening the header comment so it says the class covers the fight preparation.

The path is ToLevel10, then the Arena, then dismissing its intro with BtnOk. Tapping Opponent1 the first time gives "No attempts left today." I accept the YesButton, which should leave Attempts at 1/5, and then Opponent1 again leads to EnemySupport. That shows the support panel with Ichiro, Lv.14 and Power 420; I close it with Background. Next, SelfResonance should open the compare panel. On the player's side it lists Stone Bond and Iron Bond, each Lv.1 with "Defense +10". On the opponent's side it has an empty Desc and an "Empty" label.

The test asserts the panel text from its header through the Empty label, so the ordering of the two resonances is pinned down, and so is the way an opponent with no resonance is shown. The last step taps the BtnChange inside the cloned compare panel and expects the SoulResonanceSelectPanel. The attempts prompt is an edge case: the first tap does not start a fight, and the test depends on that. No production code changes. This is coverage only.